The XCube data-compilation lookup in GetData fails to find the right row for a given XCubeType. It filters on a column that no longer identifies the housing type. It should match on the housing-type column so that exactly one compilation row is found for each cube type and report generation keeps working.

GetData builds an EqualCondition on XCube_DataCompilationLegacy.Column.CClass with xcubetype.ToString() and then queries IXCube_DataCompilationRepository. Zero or duplicate matches throw. The legacy data-access layer's column mapping appears to have moved on: related code now queries MediumLegacy by PhotoKey and Serie instead of SECTION/PRODUCTGROUP or Value/ProductID. So the type name probably now sits in TypGehaeuse, the housing-type column, rather than CClass. Filtering on CClass would then return no rows or the wrong ones and hit the DatabaseData error path.

The fix is to point the condition at TypGehaeuse and leave the exactly-one-row rule unchanged. I'm not loosening it to take the first match, because duplicates should still surface as errors. I still need to check whether TypGehaeuse values match the enum's ToString spelling and case. A test should confirm that each XCubeType resolves to exactly one row and that a missing type still throws.